The rail batch check for the project strip's counts still refers to the old names of the strip's row kinds in Core's ProjectStripCount. Those rows are being renamed, so the check must follow or the checks project stops building. The check should still confirm that an empty All shots row shows a dash and the "+" row never shows a count.

The check calls ProjectStripCount.Text(0, …) twice. For the All shots row it expects "–". For the "+" row it expects null. The strip is being reworked: it becomes a partial class, gets tile menus and people faces, and compares against ProjectStripCount.Row values such as Row.Feedback. Along with that, the Row members are being renamed. AllShots becomes All and New becomes Add, probably because the "+" tile adds or joins a project rather than showing anything new. The old names will no longer compile here, so this call site has to move to the new ones.

I'm only renaming the enum references. The check's wording and the two assertions stay as they are, because the behaviour they guard shouldn't change. With zero shots, All shows a dash while "+" stays blank, and the Archive and Trash rows show nothing when empty. Other callers of Row.AllShots and Row.New elsewhere, including the picker's All shots row, still need a look so none are left on the old names.